The waypoint viewer is unreliable. An image waypoint crashes the viewer when the media library holds more than one picture with the same name. Video waypoints fail to play. Image streams are left open. Reopening the page makes description edits fire more than once. Viewing any waypoint should work without crashes, leaks or repeated handling.

Today the image case looks up the picture with SingleOrDefault on name, which throws as soon as two library pictures share a file name. Taking the first match is enough for showing the image. The stream from pic.GetImage() is handed to the bitmap and never disposed, so I wrap it in a using. The bitmap should have read it in SetSource before that.

In the video case the stream is closed and disposed right after videoViewer.SetSource(stream, ms). The media element still needs to read from it, so playback probably breaks. The VideoPlayer now keeps the stream it is given and disposes it in ReleaseStream, so I stop closing it here. I still need to check that ReleaseStream runs whenever the viewer moves on. The thumbnail MemoryStream is still disposed at once, which looks fine if the thumbnail is decoded eagerly.

Loaded can fire again when the page comes back into view, and each time it adds another TextChanged handler. Removing the handler before adding it keeps exactly one. A test should cover duplicate picture names, video that plays after SetSource, and one TextChanged call per edit after the page loads twice.